The camera controller class RWBYCamera has several spots that are harder to read than they need to be. Null checks are written as negated equality, `!(x == null)`, and some expressions carry needless parentheses. A local variable uses the `m_` prefix that the class otherwise reserves for fields. A method parameter that receives a collection has a singular name. None of this changes behaviour, but it slows down reviewers and misleads readers about scope and meaning. I want these spots tidied to match normal C# style, and the camera must behave exactly as it does now.

RWBYCamera does its null checks in the form `!(x == null)`. That happens in the `Compiler.Unused` call on `m_currentTransition`, in the `Debug.Assert` at the top of `GetRepulsingForce`, and in the three asserts on `transitionData`, `source` and `destination` in the transition setup. There is also stray parenthesising. One is around `GameManager.Instance.LocalPlayer.WalkSpeed` in the velocity comparison that picks `m_exploreCameraData`. The other is `(0.5f) : ((1.0f))` in the damping multiplier used while the player is `InAction`. None of these are bugs. They just add noise.

Two naming problems are more misleading. In the sensitivity code, the local holding the inversion factor from `Settings.InvertCamera` is named `m_invertValue`. That makes it look like a member field, and someone could assume it persists between frames. I'll rename it `invertValue` and update its two uses: the mouse pitch term and the analog pitch term. Then `GetRepulsingForce` takes an `IEnumerable<BaseEntity>` named `baseEntity`, and the loop body also has `entity`. Renaming the parameter to `baseEntities` makes it clear it's a sequence. The foreach and the assert need to follow the rename.

One thing to watch is that `!=` on these types goes through the same operator as `==`, just negated. That holds for UnityEngine.Object subclasses like CameraData (probably a ScriptableObject or component), where Unity overloads both operators consistently. For plain reference types it's ordinary reference comparison. So `x != null` and `!(x == null)` produce the same result. I'm only rewriting the comparison form, not switching to `is null` or `is not null`. Those patterns would skip Unity's overloaded operator and change behaviour for destroyed objects.

Renaming the parameter doesn't touch call sites, because C# callers pass it positionally unless they use named arguments. A quick search for `baseEntity:` covers that. Nothing here needs a new test. The existing camera behaviour is the spec. If there are play-mode tests around transitions, inverted pitch, and repulsion from nearby entities, they should pass unchanged. It's also worth a manual check that invert-camera still flips pitch for both mouse and analog input.